The end-to-end phone tests walk the main flow: scan a book, sign in, check out, list orders. Many of the app's jobs beside that flow are never exercised. Nothing checks coupons, social sign-in being cancelled, missing personal details, the address step, the forgot-password link, or the on-hold filter with a real held order. Checkout is also never tried before the selling policy is agreed to. Cover these jobs too. Add them without making the suite slower than it needs to be, and without copying the sign-in and checkout steps the existing tests already have.

Today PageFlowTests keeps its helpers private: the Email constant, ScanAndOpenCart, SignIn, Checkout and Sell. Checkout is one piece. It goes from the cart to step 3 and then pays by check: it swipes, opens the policy and the order details, comes back, taps I agree and expects "Thank you for selling your". The orders test seeds ten orders, each with one, two or five copies. It then asserts that the On hold filter shows no "Order#" at all, so the held-order path is never reached.

I want the new jobs in a class of their own. xUnit runs classes side by side and the tests inside one class one after another. Each test already starts its own app process and server, so a second class should shorten the run and not interfere. Rather than copy the helpers, I'll make them internal and have the new class pull them in with a static using, along with PhoneProcess for Password and StartAsync.

The coupon test has to stop on step 3 without paying, so I'll split Checkout. ToStep3 will cover the cart, sign-in and steps 1 and 2. Checkout will call it and then do the check payment. While I'm there, the payment tail should prove the policy gate is real. Tapping Sell books before I agree must not reach "Thank you", and only the tap after agreeing should. Without that, a checkout that ignored the checkbox would still pass.

Two more checks fit naturally into flows PageFlowTests already walks. After the wrong-password dialog is dismissed, tapping "Forgot password?" should open the browser on a page whose address contains "/password/recovery". For on-hold orders, I'll change the third seeded order from one copy to two. The comment there calls that "more copies than are wanted", and such an order should wait on hold. It is the third order and the app's own is 500011, so it should be 500003. The On hold filter should now list 500003. Tapping Recalculate should take it off that list, and switching back to All statuses should still show 500011. The rest of that test stays the same.

Other pieces change with this. PhoneProcess needs a Log property so the social sign-in test can look for the GoogleSignIn and Facebook lines in the device log. It also needs a way to read a preferences file and to fetch a site page. AccountAsync needs a switch to register an account without name, phone and address, so the personal-details step has something to ask for. It should default to the full account so existing callers are unaffected. Server-side, the hold rule, Recalculate and the coupon codes probably need a look so these assertions match what the app really does.

The tests should pin down the following. The policy gate blocks payment until agreed. The recovery link leads to the recovery path on the app's site. A held order appears under On hold and leaves it after Recalculate. A bad coupon is refused with its code in the message, and a good one shows its bonus and total. Cancelling Google or Facebook sign-in leaves the user on the sign-in page. Step 1 names each missing field in turn. The address step suggests, looks up or warns as expected.